The clip LEDs light up on channels that cannot report clipping at all. A DigitalClip value of 0xFF means clip detection is not supported, but today every non-zero value counts as clipping. The LED should be checked and orange-red only when the channel reports 1, so users are not misled by false clip warnings.

Right now DigitalClipToIsCheckedConverter and DigitalClipToBrushConverter turn the value into a byte and treat anything other than 0 as clipping. The doc comment still describes DigitalClip as a counter. The device actually sends three states: 0 for no clip, 1 for clipping, and 0xFF for clip not supported. Under the current check, a channel without clip detection shows a permanently lit orange-red LED. The fix is for both converters to test for exactly 0x01. I'm not adding a third, separate look for the unsupported state. The unsupported value just shows grey and unchecked, the same as no clip. I'll update both doc comments: the first will name the three values, and the second will mark clipping as 1.

Some things still need a look. The channel model or protocol docs may describe DigitalClip as a counter elsewhere. Other bindings that read DigitalClip might have the same non-zero test. A test should check that 0 gives false and Gray, 1 gives true and OrangeRed, and 0xFF and any other value give false and Gray, for both converters.